When a driver picks a photo of their bill during registration, the app is meant to shrink it to 1 MiB or less before it goes on. Today the result is the opposite. Quality starts at the lowest setting and rises each pass, so big photos end up oversized or badly degraded, and the saved bytes can carry stray padding. The bill image should be as sharp as possible while still staying within the size limit.

Right now the loop starts compressionRate at 1 and doubles it each pass, so the quality goes 1, 2, 4 up to 64 and then 128. The loop runs while billData.Length is over 1024 * 1024. Quality only goes up, so the output grows. A photo that is already under the limit at quality 1 comes out at the worst quality, and a large one gets bigger on every pass. It also reads the result with stream.GetBuffer(). That returns the stream's whole internal buffer, which can be longer than what was written, so the length check is off and trailing garbage goes to DecodeByteArray and on to storage.

I'll reverse the direction. Start at 100 and halve each pass, which gives 100, 50, 25, 12, 6, 3 and then 1. I'll use ToArray() so the bytes match exactly what was written. The halving never reaches 0 before quality 1 has been tried, so adding compressionRate > 0 to the condition stops the loop after that last try. A test should check that the output is at most 1 MiB and decodes, and that the loop ends even if even quality 1 leaves the image over the limit.